In the client form, the economic sector dropdown (ddlSectorEconomico) is filled with the economic activities list, so users pick a sector from the wrong catalog. It should list the actual sectors, so that the client's sector is recorded correctly and is not confused with the client's activity.

Today the client user control binds both ddlActividadEconomica and ddlSectorEconomico through the catalog service client. The sector dropdown takes its data from rsCatalogos.ListaActivides(), so it shows the activities again. The cause is simple: the catalog service has no operation that returns sectors. The fix is to add one all the way through. That means a business-logic method over InterfacesDA.ListadoSector(), a service contract operation and its implementation, and then the client proxy. The data-access method probably needs to be added or checked too. I follow the pattern of ListadoIndustria and ListadoGradoRiesgo rather than filtering an existing list on the client, because every catalog in this service gets its own operation.

In this proxy interface file I declare ListadoSector, returning Interfaces[], with the usual tempuri Action and ReplyAction values. The generated client class also needs the matching method. If an error occurs, the service logs it and returns null, and binding a null DataSource probably leaves the dropdown empty. A test should confirm that the sector dropdown gets sector rows, bound on vchInterface and intInterfaceid.